The members of SegmentKind have single-letter names like i and j that say nothing about what they are. That makes code such as the shared Empty and NullSegment instances of SegmentInfo hard to read and maintain. The members should have readable, consistently patterned names, and behaviour should stay exactly the same.

SegmentInfo exposes two shared static instances. Empty is built with SegmentKind.i and an empty-string value. NullSegment is built with SegmentKind.j and a null value, which ToString renders as an empty string. Every index, extent, capacity and offset argument is 0. Nothing about i or j tells a reader what kind of segment each is. The same naming problem runs through this codebase, and other types are getting clearer names in the same pass. I am giving the enum members numbered names that keep their position visible. The letters probably count from a as zero, so i and j line up with 8 and 9. I am not inventing semantic names, because I cannot yet justify them from the code.

The constructor arguments stay exactly as they are, so only the enum reference changes. The enum declaration itself, and every other use of SegmentKind.i and SegmentKind.j across the project, still need a look and need the same rename, or the build breaks. If the members have explicit or relied-on numeric values, those must not shift, because something may persist or compare them. A test should pin down a few things. Empty and NullSegment must keep distinct kinds. Empty's value must be "" and NullSegment's must be null. Both must still produce an empty string from ToString.